An enemy that is walled in, with no reachable open space, keeps retrying its wander move with new random targets within the same turn and never gives up. The game hangs or overflows the stack. A boxed-in enemy should instead stay where it is and pass its turn, so play continues normally on the next turn.

Right now WanderMovement handles a path that is no good (fewer than two entries) by taking a new random target from LevelGraph.Instance.GetRandomOpenSpace and calling itself again, with no bound. If the enemy is fully enclosed, every target fails, so the recursion never ends. I'll add a retry count as an optional parameter that defaults to zero, so existing callers don't change. Each retry passes the count plus one. Once it reaches a fixed small cap, the enemy calls EndTurn and waits. I'm keeping the recursion and bounding it, not rewriting it as a loop, because that is the smallest change. The cap is large enough that a few unlucky random picks on an open map still find a path.

I need to make sure EndTurn is the right way to hand control back, so the turn manager advances even though the enemy hasn't moved. The test should surround an enemy with blocked tiles and run an enemy turn. It should then check that the turn count rises by exactly one and that the enemy's graph position does not change.